In the filter designer, loading a condition into an item control leaves the value/column toggles in whatever state they held before. The second value's toggle is never set at all. Reusing an item for a different condition then shows the wrong editor, a text box where a column picker belongs or the reverse. The second value can also show up for operators other than Between.

Separately, items and operator buttons removed when the filter is rebuilt are never released. Loading should always reflect the condition, and rebuilt controls should be cleaned up.

Right now, when a condition is loaded, b_UseColumn1 is only switched to index 1, column mode, when ValueColumn1 is set and Value1 is null. Otherwise it keeps its current index. If the control was used before for a column-based condition, a literal condition still opens in column mode. b_UseColumn2 is not touched at all on this path. Nothing here sets the visibility of txtValue1, cmbColumn1, txtValue2 and cmbColumn2 either, so they depend on earlier state. I'll set both toggles in both directions, 1 for column mode and 0 otherwise. Then I'll set visibility from itemVisible and the toggle index. The second pair is shown only when the operator is Between or NotBetween. I'm doing this inline instead of waiting on the toggles' change handlers, because those probably don't fire when the index doesn't change.

In the rebuild loop, each FilterItemControl has its FilterChanged handler removed, and each JanusGridEXButton its ValueChanged handler. Both are then taken out of Controls, but neither is disposed, so their resources linger. I'll call Dispose right after each removal.

Tests should cover several cases. Loading a literal condition into a control that last held a column condition should show the text box. A column value on the second operand should select column mode. Non-between operators should hide both second editors. Rebuilding should dispose the old controls.